The scheduled-time wrapper in TelnovexAPI does not build against the current LorsaNor schedule and node-tree definitions. It uses enum members under names that no longer match, treats the stored weekday as a .NET DayOfWeek, and calls daily and monthly next-run calculations that are not there. It also cannot be created from a node in the schedules tree. I want a schedule time to load from its tree node and report its next execution for daily, weekly and monthly repeats. Callers of the public DayOfWeek property should keep seeing a System.DayOfWeek.

Right now ScheduledTime looks up its tree node with ENUM_NODE_TYPE_EX.SITE_SCHEDULE_TIME_EX. It switches on ENUM_SCHEDULE_REPEAT_EX members named NONE_EX, ONCE_EX, HOUR_EX, DAY_EX, WEEK_EX and MONTH_EX. It hands m_scheduleTime.m_eDayOfWeek straight through as a DayOfWeek, both in the property and in CalcNextScheduledWeek. The switch also calls CalcNextScheduledDay and CalcNextScheduledMonth, but neither method exists. The nested Factory class is empty, so nothing can turn a NodeDef into a ScheduledTime. TaskFactory still compares against SITE_SCHEDULE_TASK, so it has to move to NODE_TYPE_SCHED_TASK as well. Neither class has caught up.

I'll move to the LorsaNor names (NODE_TYPE_SCHED_TIME, SCHEDULE_REPEAT_MANUAL, ONCE, HOURLY, DAILY, WEEKLY, MONTHLY) rather than add aliases to the enums. Aliases would leave two spellings for the same values. For the weekday, the field is an ENUM_DAY_EX. I'll cast at the boundary, in both directions in the property and once in CalcNextScheduledWeek. That keeps the public property typed as System.DayOfWeek for callers. The cast assumes ENUM_DAY_EX numbers its days the way DayOfWeek does, with Sunday as 0. The weekly comment ("Sunday-based week", Thursday 4, Monday 1) suggests that, but I still need to check the enum.

For daily repeats, the schedule carries per-day ticks, and MapDaysToInt16 folds them into a mask. I'll walk forward from today's date and build each candidate at the start's hour and minute. I return the first one that is not before now and whose weekday bit, 1 << (int)day.DayOfWeek, is set. When the mask is zero I treat it as every day. A loop reads more plainly than modular weekday arithmetic, and it stops within a week provided the mask's bits match weekdays in that Sunday-first order. That mapping needs a look in MapDaysToInt16 too. The comparison is >=, so a run due exactly now counts as the next one.

For monthly repeats, I start at the first of the current month and step a month at a time. The target day is m_sDayOfMonth clamped to DateTime.DaysInMonth, so a 31st lands on the last day of a shorter month instead of skipping it. I return the first candidate at or after now. Clamping follows what a user means by "the 31st" better than rolling over into the next month. How a stored day of month below 1 is kept out is something I still need to check.

Factory gets a Create(IObjectMetadata, NodeDef) that casts key.Pointer to ScheduleTimeID, mirroring TaskFactory.Create for task nodes. Whatever enumerates schedule-time nodes can then build the wrapper. The supporting constructors for Module, TaskCollection and NodeCollection belong to the same effort of getting the API to assemble a model from a live connection. Any remaining references to the old enum names elsewhere have to move as well.

A test should create daily, weekly and monthly CScheduleTimeEx records in a temporary database, for example starting 2024-01-01 08:30 with only Monday ticked for daily. It should then check the next execution each reports. Cases worth pinning: a daily schedule whose time today has passed rolls to the next ticked day, and a daily schedule with no days ticked fires every day. A monthly day beyond the month's length clamps to the last day. The weekly weekday should survive the enum cast intact.